A construction site's limited backpack always reports the full remaining recipe amount as free space for a material, even while it already holds some of it. Players can therefore keep giving materials beyond what the build needs. Free space should count what the site already holds.

Right now GetFreeSpace in the type-limited backpack walks _recipeLimits. When it finds the matching matType, it returns recipeComponent.amount directly and ignores resItems. So after a site receives 3 cement out of a 4 recipe, it still claims 4 free. The give-amount selector then lets the player push more metal into a site that already has enough. The fix is to subtract what is already held: look the material up in resItems with TryGetValue, treating a missing key as 0, and clamp the result at 0 with Mathf.Max. The clamp matters because a site could end up holding more than its remaining recipe amount, and a negative free space must never reach callers. The method should still ignore maxCapacity, and materials that are not in the recipe should still get 0. I'll also update the doc comment and the log line.

Tests need to change where they assumed the old behaviour. After adding 3 of a 4 recipe, free space should be 1. It should stay 1 after RemoveItem, and adding 2 more should bring it to 0. A held solar cell should leave 0 free. An end-to-end test should check that a second give of metal leaves the amount slider non-interactable.